The study list in the text area is fragile. It can throw a NullReferenceException when a row's StudyListItem has no StudyInfo, whether the code is selecting the current study or the user changes the selection. It also throws when a grid cell being matched by column value is empty. On top of that, the study selector form is only dropped when it is replaced, and drawing the "reported" overlay on a cell image leaves GDI objects undisposed. Over a long session these leaks add up. The list should tolerate incomplete rows and release its resources properly.

Right now the code loops over grid rows and dereferences item.StudyInfo.GlobalStudyId without checking it. That happens both where it looks for currentGlobalStudyId to reselect a row and in the selection-change handler, where it reads SelectedItem.StudyInfo.GlobalStudyId.StudyUid to record recently selected studies. An item whose StudyInfo is null (probably a placeholder or partially loaded entry) crashes both paths. The row lookup over currentGrid and comparisonGrid calls row[columnAIndex].ToString() directly, so an empty cell throws instead of simply not matching. In each case I'll add a null check to the existing condition. A null StudyInfo then means "not the current study" and "nothing to record", and a null cell means "no match". That keeps the current control flow, and the loops go on to the remaining rows. I prefer this to filtering such rows out earlier, because I can't be sure every row-building path guarantees StudyInfo, and skipping them locally has no side effects.

For the selector form, the cleanup only unsubscribes selectorForm_Closed and nulls the field, so the form object stays alive. I'll Close and then Dispose it before clearing the reference. The event handler is detached first so that Close doesn't re-enter selectorForm_Closed. In the owner-draw path, Graphics.FromImage is never disposed, so I'll wrap it in a using block. The cloned image is assigned to ea.CellImage, so it must stay alive. The bitmap returned by ImpaxGraphics.GetBitmap may be cached, so I won't dispose it without checking how that helper manages its bitmaps.

Tests should cover the following. The study list is populated with an item whose StudyInfo is null, and current-study selection and selection change go through without an exception. The row lookup returns null, or the correct later row, when some cells in columnAIndex are null. Replacing or tearing down the selector leaves the old form disposed and doesn't call the closed handler.